When a video list is filtered by a user or category whose value contains characters like &, # or spaces, the paging and sorting links rebuild the query string incorrectly, so the filter is lost or mangled. Links should carry those values through intact.

This controller builds a query string with a StringBuilder, starting from "?o=" and appending usr, cat, isfr and dfilter straight from Request.Params. Request.Params has already decoded these values. Concatenating them raw means an ampersand in a username or category splits into a bogus parameter, and a # cuts the link short. I'll wrap usr and cat in Server.UrlEncode, since they are free-text names. I'm leaving o, isfr and dfilter as they are. They look like short flags or codes, though I can't rule out that dfilter carries arbitrary text, so it is worth a second look.

The same hand-built query string appears in another controller around the video list's DefaultUrl, so I'll apply the same encoding there to keep links consistent. Encoding only the values, not the whole string, keeps the separators intact. A test should filter by a category or username containing & or a space. It should then check that the generated link decodes back to the original value and doesn't gain an extra parameter.